The AnimatedImage control's frame list is meant to be updatable from background threads, but it isn't safe today. Callers can't lock on the same object WPF uses for the list, and a change made off the UI thread triggers an animation restart on the wrong thread, which can throw. Background updates should work reliably.

Right now the constructor enables collection synchronization for SourceImages with a fresh private object that nothing else can reach. Code that changes the frames from a worker thread therefore cannot take the same lock WPF takes when it reads the collection, so the synchronization does nothing useful. I'll pass the collection's own ICollection.SyncRoot instead. Callers already have that object and can lock it while they change the frames, and WPF will lock the same one. This assumes NDIObservableCollection exposes a stable SyncRoot through ICollection, which is probably true but worth checking.

The second problem is FrameCollection_CollectionChanged. It calls RestartAnimation directly, and when the change comes from a worker thread that touches dispatcher-owned animation state on the wrong thread. I'll check Dispatcher.CheckAccess. On the UI thread I'll restart right away, keeping today's behavior there. Otherwise I'll post RestartAnimation with BeginInvoke rather than Invoke, so a caller holding the SyncRoot lock doesn't block waiting on the UI thread and risk a deadlock. A test should add frames from a background thread while holding SyncRoot. It should pin down that nothing throws and that the animation restarts on the UI thread.